When picking the second point for a station in the macro elements control, the live preview only redraws the element under the cursor, not the station points being built. I want the preview to show the station points during that second pick, in both station workflows.

Right now both station workflows in xctrlBmMacroElements call `_picker.PickPoint(false, ...)` for the second point with a callback that redraws `data.Element`, the element reported by the picker. The first pick passes no callback. So while the user moves toward the second point, the preview follows whatever the cursor is over. It does not show the station points the user is actually building. The comment above the first call still describes this as redrawing the picked element, and I should probably reword it to match.

The fix is to pass `stationPoints`, which the method already holds, to `Redraw` in both callbacks instead of `data.Element`. I do not build anything from `data`. The null checks on `point2`, the cancel path that drops the change, and the direction set from the two picked points all stay as they are. One thing to check is that `stationPoints` already holds meaningful content at the moment of the second pick in each branch, so the preview is not empty. A test should confirm that during the second pick the redraw receives the station points and not the hovered element.